When a player gets back to a poker table after being unreachable under unreachable protect, the reconnect banner still acts like the bankroll-protect one. Its "more details" button opens the bankroll protect info popup, and it depends on data this reconnect doesn't provide. The banner should show the chips the protected hand won or lost, and "more details" should open the unreachable protect explanation.

The banner's setup logs the view and learn-more counters for the reconnect case and writes `ActualChipsDelta` into `currencyLabelText`. `MoreDetailsButtonPressed` dismisses the banner and then opens `BankrollProtectInfoPopup` with the delta and `ActualChipsEnd`. `UnreachableProtectTableReconnectInfo` only holds `reconnectCase` and `handChipsDelta`, and has no chips-end value. So I'll expose `Case` and `ActualChipsDelta` on that info as read-only properties over the existing fields, and drop the end-chips path completely instead of trying to make one up. The more-details button will dismiss and pass `UnreachableProtectInfoPopupController.ShowPopup` as the callback. That method is empty today, so it needs to show its prefab through the popup controller. I'm renaming the label to `chipsDeltaAmountLabel` to say what it holds, which means the banner prefab's serialized reference has to be rewired. I'm keeping the learn-more and click counters on the `StaticEvents.BankrollProtect` events.

The table also needs to hook `UnreachableProtectTableReconnected` to this banner's `ShowBanner`, next to the existing `TableReconnected` hookup. A negative delta (a lost hand) should still format with the comma format. A test should check that the label shows the delta, that pressing more details dismisses the banner and then opens the unreachable protect popup, and that the counters are logged with the reconnect case.